The 1094-C print screen only works for tax year 2017. The query that builds the list of 1095-C forms still to print, and the update that moves a form back to that list, both use the year 2017 written into the code. For any other tax year, nothing shows up to print, and un-marking a printed form gives it the wrong year. The screen should follow the software's current tax year.

In PrintTax1094C, the "still to print" list is built by a select that filters the form table on TaxYear = 2017, IsPrinted = 1, the filer id, and IsCorrected. The comment there says SetNotPrinted1094C writes that year back. The un-print path later in the file runs "Update IrsFormData1095C SET TaxYear = 2017" for the given RecipientId and ClientId. So marking a form not printed works by putting the year back, and the year is a fixed literal. Forms saved for any other year never match, and restoring one stamps it as 2017. That is the real fault.

The project already has SoftwareTaxYear, which BaseVm exposes. I'll concatenate it into both statements in place of 2017. This keeps the list query and the restore update tied to the same value, so a form that is un-printed comes back into the list. I won't give each place its own year. That could let the two drift apart, and the round trip is the whole point. PrintTax1094B has the same two uses and should get the same treatment. The placeholder year 94 that marks a form as printed stays as it is. I'll also update the comments so they no longer name 2017.

A test should save a 1095-C row with TaxYear set to SoftwareTaxYear and check that it appears in the top list. Then it should mark the form printed and then not printed, and check that its TaxYear returns to SoftwareTaxYear and the form is listed again. A row with a different year should stay out of the list.